The WPF message box keeps its own per-language button captions (Yes, No, Cancel, Send, and the Close caption for the plain OK layout). We now need a Windows Forms message box that behaves the same way and shows the same captions for the same language codes. Copying the caption tables into a second place would let the two boxes drift apart whenever a translation is fixed or a language is added. The captions should live in one place that both message boxes read. What each box shows for every code, including unknown codes and null, must not change.

Right now WpfMsgBox.SetButtonCaptions picks captions with an if/else chain on sJezyk. It knows "PL", "HI", "FR" and "NI". Any other value, null included, falls through to English. The comparison is exact, so it is case-sensitive. The OK button always reads "OK". Separately, the private static GetCloseButtonText returns the Close caption that the plain OK layout puts on its single button. Both pieces are private to the WPF window, so a Windows Forms twin has no way to reach them.

I am moving both into an internal static helper class in BasicForms that either window can call. For Yes/No/Cancel/Send I return a string array in that fixed order. I considered a small struct or four separate methods. The array keeps the per-language table compact, with one line per language, and each caller only fetches it once. The WinForms box has no Send button, so it simply ignores the fourth entry. "OK" stays out of the table because it never varies. The Close caption stays a separate function because only the plain OK layout uses it, and that layout overwrites txtOk after SetButtonCaptions has run. The doc comment about exact, case-sensitive codes and the English fallback moves onto the helper class, since that is now where the rule lives.

Inside WpfMsgBox, SetButtonCaptions shrinks to reading the array into txtYes, txtNo, txtCancel and txtWyslij, and the default branch of the layout switch calls the helper's GetCloseButtonText. The new FrmMsgBox uses the same two calls. Any other caller of the old private GetCloseButtonText would break, but since it was private, only this window could have used it.

A test should check each known code, an unknown code, lowercase "pl" and null against the expected captions. The WPF and WinForms boxes should end up with identical texts for the same code. The plain OK layout should show the Close caption rather than "OK".